The row-state column code in this file names types such as IDataSource, IViewProperty and RowState by partial paths starting at "Data.Common". With the new calculated-data code being added to the Easymap app, these short names may no longer reach the BriveVik.Data.Common types reliably. The file needs to keep building and keep pointing at the same types, with no change in how row states or document lookup behave.

The code in namespace BriveVik.Easymap.App.DataManager.EMRowState uses "Data.Common..." in four places: the parameter of RetrieveDoc, the IViewProperty pattern inside it, the typeof passed to the EMRowStateColumnPropertyDescriptor base constructor, and the base class of the nested EMRowState. C# resolves that leading "Data" by walking outward through the enclosing namespaces and takes the first match. Today the first match is probably BriveVik.Data. But any namespace called Data that sits closer in the chain, such as one under BriveVik.Easymap.App, would capture the name. That would break the build or, worse, bind to the wrong type. The calculated-data work being added probably brings in exactly that kind of name, though I still need to confirm which namespace causes the clash.

The fix I want is to spell out BriveVik.Data.Common in these four places. I could add a using alias or use global::, but the full name matches how the new files in this change write their usings, and it keeps each reference readable where it is. The other relative names, Doc.EMDocument and Factories.IEMDocumentProperty, already point into BriveVik.Easymap.App. They do not depend on the Data name, so I leave them alone.

Nothing changes at runtime. RetrieveDoc still returns null for a null source, checks the document property, then the view manager, then the data manager, and still throws the same NotSupportedException. The main check is that the project compiles. A test that builds a row-state column over a data source and reads and sets a row state would confirm the descriptor still works with the same RowState type.